The shared audit-check helpers still use the old audit and bill-operation names. They still say Failed, Pass, and a bare BillOperationLog type, while the auditing and logger modules now use Error, AuditedPass, and Logger.BillOperationLog.BillOperationType. The helpers should match the current names so they build and spot failed or already-passed bills correctly. Callers should not have to keep passing the draft flag when it is true.

The base helper checks an audit answer string against AuditingResult.Failed.ToString() to set Issuccess false and the AuditError message. Its pre-check treats (int)IfAuditStatus.Pass as "already audited" and returns AuditedPass_Error. RecordBillOperationLog takes a BillOperationLog.BillOperationType and a required draft flag. The audit and logging contracts probably renamed these members. The sibling order-bill and expense checkers now use IfAuditStatus.AuditedPass and EndPassed, Logger.BillOperationLog.BillOperationType.Auditing, and the new BillType names. So I am renaming here rather than adding aliases, which would keep two vocabularies alive. I qualify the log type as Logger.BillOperationLog.BillOperationType, the same way the callers write it. I give draft a default of true because most calls I know of pass true, and existing positional calls still work.

The audit-result check compares strings. If the service still sends the literal "Failed", the Error branch never matches, and the result silently keeps its defaults with no message. I still need to confirm what text the service actually returns. The other callers of RecordBillOperationLog and the IfAuditStatus checks need a look too. Tests should cover three things: an Error answer gives Issuccess false with AuditError formatted with the bill code, an AuditedPass type gives AuditedPass_Error, and leaving out draft logs as a draft.